The nested tree object can only be rebuilt when a caller supplies the rows itself. Callers that already have a database connection want to reload the tree from its stored query through that connection, get a clear success result, and have failures logged rather than thrown.

The tree class keeps its query in m_SQLQuery and builds its in-memory structure through InitTree, using objects that m_RootElement.FillObjects<T> creates from a reader. It also keeps an m_Error flag. What it lacks is one routine that goes from a live CIpRemoteDb connection to a rebuilt tree. I want a private method that takes the caller's connection instead of opening its own. That way whoever already holds a connection, and its status, reuses it and decides when to destroy it. The static helpers elsewhere that construct and Destroy their own CIpRemoteDb would not fit here.

The method sets m_Error to true up front. It clears the flag only if Select returns TorvoLinReturnCode.General.Default.OK and InitTree succeeds, and it returns !m_Error. Exceptions go to CLog under m_LogType, and the reader is closed in finally if it is not null. The public entry points that will call this method still need a look. Tests should pin down three things: a failed Select leaves Error true and the old tree state alone, a throwing FillObjects is logged and reported as failure, and a successful load rebuilds the tree.